The items that are supposed to wander after they land (items 6 and 8) just sit still. Item spawning elsewhere now uses names with an underscore before the number, like o_item_3, so clones come out as "o_item_6(Clone)" and "o_item_8(Clone)". The item behaviour still looks for the old "o_item6(Clone)" and "o_item8(Clone)" forms, so neither item ever matches. I want items 6 and 8 to turn, walk and wait as before under the current names, since placed items are meant to look alive.

Right now item_o picks a wandering style by comparing transform.name against the literal strings "o_item6(Clone)" and "o_item8(Clone)". This happens in the setup block that starts the turn cycle, in rot_f and in walk_fo. For item 6 it sets ai_rot_s at once and calls rot_f after a random 2–3 s. Item 8 calls rot_f at once. rot_f turns on ai_walk_s for a random 0.5–1 s. In walk_fo, item 6 stops and waits 1–3 s before calling taiki_f, while item 8 calls taiki_f straight away. The new item tests look up clones by underscored names such as "o_item_3(Clone)", so the item names probably now carry an underscore. If so, every one of these comparisons fails quietly and items 6 and 8 never start the cycle.

The smallest fix is to update every string literal to the underscored form, along with the class summary and the comments that name these items. I could match on a suffix or parse the number out of the name to make this less fragile, but that changes how names are matched and could catch other objects. Keeping exact equality holds the behaviour the same apart from the renamed items. I need to catch all six comparisons, because missing one would leave item 6 or 8 stuck partway through the cycle.

I should still check the other files that compare against "o_item6" or "o_item8" and that the prefabs really are renamed. A test should spawn o_item_6 and o_item_8 and assert that they rotate and move within a few seconds. It should also check that a non-wandering item such as o_item_3 stays put.